The Auto Park add-in finds the data file for the lathe setup's part number, but all it reports is the machine tool model: series, model, bed length and options. A model on its own does not tell us where each spindle should park. Each data file should hold the model together with its spindle park positions. When the model matching the part number is found, the add-in should also report each spindle's park position: axis, metric and inch values, CL file value and code. That is the information Auto Park actually needs to act on.

Right now TryGetMachineToolParkPositions builds a DataContractSerializer for MachineToolModelData and reads every "*.xml" in the data folder. A file that fails to deserialize is skipped through the caught SerializationException. When a model's PartNumber equals the setup's part number, the function writes one Info trace and returns True. Despite the function's name, there is nothing about park positions in the file format, so there is nothing to report.

I will change each file to hold a wrapping AutoParkData contract. Its members are MachineToolModelData at order 0 and a list of SpindleParkPositionData at order 1. The serializer targets that wrapper. I considered keeping separate files for positions and joining them by part number. That would mean a second lookup and a second set of failure cases, and one file per model already matches how the folder is organized. Existing files that hold only a bare MachineToolModelData will probably no longer deserialize under the new root type. They would then fall into the existing SerializationException path and be skipped, so the data files need to be rewritten.

Edge cases: a file can deserialize while leaving MachineToolModelData Nothing, so the match condition has to check that before comparing PartNumber. SpindleParkPositions may also be absent, so I iterate over an empty list in that case instead of failing. The converting getters on each position, ParkPositionMetric and ParkPositionInch, depend on the model's decimal places. Each position therefore needs its MachineToolModelData set to the matched model before anything is formatted. That back-reference is probably not a data member, so I set it explicitly after reading. The trace format is "Spindle {0} park position: axis {1}, {2} mm, {3} in, CL file value {4}, code {5}".

The test should open the lathe setup with part number 123456 and assert the exact output lines. First the data folder line, then the model line, then one line per spindle in file order: spindle 1 on axis Z at 500 mm and 19.685 in with G28, and spindle 2 on axis B at 38 mm and 1.5 in with G53, both with CL file value 4008. The existing warning for the unknown document stays last. The test data file 123456.xml has to be rewritten in the new wrapped shape.